Resetting the game world between tests is scattered: some fixtures tear down constructions and the grid by hand, and some tests clear constructions again at their start. One reset step should leave a clean world, so no test needs its own cleanup or depends on run order.

Right now the `Dispose` methods in two fixtures call `Construction.destroyAll()` and `Grid.clear()` before `Play.clearWorld()` and `EngineHost.flushDestroyed()`. The intruder test and the meteor test also call `Construction.destroyAll()` first thing, to guard against leftovers. Because of that, what "clean world" means lives in several places. A new fixture that calls only `Play.clearWorld()` could leak constructions or grid state into the next test. I want `Play.clearWorld()` to be the one reset point. So I drop the extra calls from the teardowns and the tests, rather than copying them into every fixture. I still need to check that `clearWorld` really destroys all constructions and clears the grid, in that order.

Some things stay per test. Each test keeps its own no-op `Construction.setOnBuiltCallback`, and the meteor test keeps resetting the planet index and the `MeteorManager`. `flushDestroyed` still runs after `clearWorld`, so destroyed objects are collected. A useful check is a test that builds something and is then followed by one that asserts no constructions and an empty grid, whatever order they run in.